The component refers to its Scale input by the bare number 2 in three places: the slider offer check, the scheduled callback that wires the slider, and the solve step that reads the scale. If the inputs are ever reordered, these uses silently point at the wrong parameter. All three should refer to Scale by a name that cannot drift out of step.

Right now the slider offer reads Params.Input[2] to see whether Scale already has sources, the scheduled callback takes Params.Input[2] again, and solving calls da.GetData(2, ref scale) to decide whether the automatic scale applies. A comment even has to explain that index 2 means Scale. That is fragile. If someone inserts or moves an input, the offer could skip or wire the wrong parameter, and the automatic-scale switch could read another value, with no compile error. ScaleIn, which the comment already mentions, is the natural fix, and I will use it everywhere Scale is read. I should check that ScaleIn exists and equals 2, because the behaviour should stay the same.

The other bare indices in the solve step, 3 for showSections and 4 for the contours, have the same weakness. I am keeping this change to Scale only. A useful test would confirm that with Scale unwired the automatic scale turns on, that wiring Scale stops the slider offer, and that the slider is attached to the Scale input.